The unit categories used for conversions are inconsistent across the code. The same quantity goes by different names in different places: distance, depth, bench height, small distance, meter and M for lengths, and degree or ANGLE for angles. Some calls even borrow unrelated categories, such as the delay category used to get pack counts. This makes it hard to know which user setting a value follows. We want one consistent set of quantity-based categories used everywhere, including the boretrack point calculations and the hole length property. Displayed and calculated values must not change.

In this file, every boretrack point calculation converts its angles with UnitsMgr.ConvertExternal(…, UnitType.Degree) before passing them to Math.Sin or Math.Cos. That covers CalcBorePoint and the numbered variants, which take Roll/Pitch or Head/Incl. It also covers the block that builds cHd, sHd, cIn and sIn from the LookUpCode coefficients. Further down, a read-only length property returns UnitsMgr.Convert(_Length, UnitType.Meter). Other files name the same kinds of quantity in other ways: Distance, DISTANCE, M, BenchHeight, SMALL_DIST and HoleDiameter for lengths, ANGLE for angles, Mass and Tonnage for weights, VoD and Velocity for speeds. Delay is used as a "hack to get packs".

The cause is that the unit type set has grown per-feature instead of per-quantity. A caller can't tell whether Degree and ANGLE map to the same user setting, or whether Meter is a fixed unit or the user's length unit. I'm moving everything onto one quantity-based vocabulary. Angles go to Angle, lengths to Length, and bearings keep their own Bearing. Weights split into ProductWeight and BulkWeight, speeds go to PWaveVelocity, and counts go to Item. Diameter and Depth stay where they are already used. For this file that means Degree becomes Angle and Meter becomes Length.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, which is exactly the confusion I'm trying to end, so I'm replacing the call sites. I'm also not touching the trigonometry itself. The comments about the cosine-of-heading first step, the raw Roll in the Y step and the double inclination cosine in Z describe formulas I'm leaving as they are. This work is only about which unit category feeds them. Any question about those formulas belongs in a separate review.

The risk is a silent behaviour change. If Degree was probably a fixed degree conversion while Angle follows the user's angle setting, results shift whenever that setting isn't degrees. I still need to look at how UnitsMgr handles Angle in ConvertExternal. It has to yield exactly what Degree did, since the result goes straight into Math.Sin and Math.Cos. The same check applies to Meter versus Length in Convert, under both metric and imperial settings. The near-zero cases noted in the comment about cIn and sIn being 0 depend only on the converted values, so they stay the same as long as the conversion does.

Other places need the same treatment. That includes the target-height property using Utils.UnitType.M, the clipboard and hole-info text, and the report header unit strings. It also includes the explosive item amounts, where Delay becomes Item and Mass becomes ProductWeight, and the report data for depth, subdrill, bench height and diameter. Once nothing refers to the old enum members they can probably be removed. I'll search the whole solution for remaining references, including any serialized settings or report templates that might store the old names as text.

A test should pin the numbers. For fixed Roll, Pitch, Azi and length inputs, each CalcBorePoint variant should return the same T3DVector and the same XOffset, YOffset, ZOffset and Offset as it does today. Run this with the angle unit set to degrees and, if supported, to another setting. The length property should return the same converted value for metric and imperial users. The report header unit strings should come out unchanged for both systems.